The finished-kneading-dough event in stage 1 of step 1 should fire when a pizza goes from its starting raw dough state to KneadDough. Today the watcher waits for a transition out of PizzaState.NA, so it does not match the state names the other pizza systems now use.

The stage watcher in PizzaStageSystem runs only while the current step and stage are Step1 and Stage1. It applies DistinctUntilChanged and Pairwise to the pizza state and publishes FinishedKneadingDoughEvent only when Previous is PizzaState.NA and Current is KneadDough. The other pizza systems now treat Raw as the starting dough state. KneadDoughSystem resets bones and shows the dragger on Raw, and PizzaSauceSystem hides the sauce on Raw. So NA is probably no longer where the dough starts, and the event would never fire, or the code would not compile if NA is gone. Renaming the previous state to Raw fixes the match without changing the watcher's structure.

I keep the existing behaviour around it. A pizza that is already in KneadDough when it arrives still does not count, because Pairwise needs two distinct states. The TakeWhile check on the stage panel and the step/stage still ends a stale watcher on its next emission. I still need to search the project for any remaining NA references and check the PizzaState definition. A test should confirm two things. First, Raw followed by KneadDough in Step1/Stage1 with the panel off publishes the event exactly once. Second, a pizza that starts in KneadDough, or a change from any other previous state, publishes nothing.